In the test that re-enters the store, the same "last screen dump" part of the output is computed twice, once for each check on it. That repetition is noisy and makes it easy for the two checks to drift apart. The test should read cleanly and check exactly the same things as now.

The test runs a tap script that leaves the store, comes back, taps Tab3 and then dumps the screen. It takes the text from the last "activeScreenLabel" onward and checks that it shows the Store label and that Tab3 is selected. The substring expression is written out in full inside both assertions. That is two identical lookups, and if someone edits one copy later, the two checks could end up reading different slices of the output.

I'll pull the slice into a local named `shown` and have both assertions use it. This changes nothing about what is asserted. The no-exception check, the soft-currency value and the PurchasedCheck check still look at the whole output, as they do now. LastIndexOf returning -1 would still make Substring throw, exactly as before, so that failure mode stays the same. No other file needs to change.